Creating a SuperMissileShotState that starts unlinked currently means passing an explicit null for the link place at every call site. Callers should be able to build an unlinked super missile from the ignition alone. Linked construction must keep working as it does now.

Right now the SuperMissileShotState constructor takes an Unignited ignition and a required int? linkPlace. It hands the ignition to the MissileShotState base and stores linkPlace in LinkChainPosition. The summary already says a null linkPlace means the missile starts unlinked. So any caller that wants an unlinked super missile has to write a literal null, which is noise. It is probably the common case for places that will link the missile later through the settable position. Giving linkPlace a default of null lets those callers pass only the ignition. I prefer this to adding a second constructor overload, because that would duplicate the base call and the assignment for no gain.

The behaviour for explicit values stays the same. Callers that pass a position or null keep compiling and behave as before. Other files are changing alongside this, probably to drop the redundant nulls at call sites, and I still need to check them. A test should build the state with only the ignition and assert that LinkChainPosition is null. It should also check that an explicit position is still stored.